The factory and skills APIs used by the CPU character definitions have changed, and this character no longer builds against them. The smash factory now needs an explicit argument. The killer-shot and pattern factories use `topSpinPower` where they used `shotBias`. The same-side pattern takes `minShots`/`maxShots`. The smash-setup pattern takes a shot range. `CpuPlayerSkills` has a new set of parameter names. Please bring this character up to date so it compiles and its tuning stays in line with the other opponents that already use the new signatures. Without that, the project cannot be played or shipped.

This character's `BuildBreakouts`, `BuildKillerReturns`, `BuildReturnPatterns` and `GetSkills` still call the factories with the old argument forms:
- `SmashReturnFactory` is built with no arguments.
- `DownTheLineReturnFactory`, `BaseLineCornerReturnFactory` and `MirrorSwitchAndKillReturnPatternFactory` receive `shotBias: Rating`.
- `SameSideSwitchAndKillReturnPatternFactory` gets `min: 2, max: 4`.
- `SetupForSmashReturnPatternFactory` gets only `Rating`.
- `CpuPlayerSkills` is built with named arguments such as `inconsistency`, `finesse` and `killerAccuracy`.

The underlying signatures have been reworked, so none of these named arguments or arities resolve any more.

The other character definitions moving alongside this one show the new shapes. They use `SmashReturnFactory(1f)`, rename `pace` to `topSpinPower`, turn `keepMarginFromCorner` into `offensive` and `alwaysHitHigh` into `overshoot`, and give pattern factories an explicit shot range. I follow the same conventions here rather than inventing per-character variations. The smash gets `1f`, like its peers. Every `shotBias: Rating` becomes `topSpinPower: Rating`, so the killer shots and the mirror pattern still scale with `Rating` the way they did. The same-side pattern keeps its 2 to 4 range under `minShots`/`maxShots`. For the smash-setup pattern I pass 1 and 2 as the range. That value is a tuning choice I am making now, not something carried over, so it is worth a second look in play.

The `BaseLineReturnFactory(Rating, Sides.Any, true, 0.2f)` call is positional. The siblings' named form, `offensive: true, topSpinPower: ...`, suggests the parameter order is unchanged, so I leave it alone. I still need to confirm that against the new signature so a flag does not silently bind to the wrong slot.

`GetSkills` is the delicate part. The values need to stay in the same positions: the `Vector3` of `Rating`, then the run of `Rating` entries, with `1f - Rating` fourth, the fixed `0.75f` sixth and `0.1f` eleventh. Under the new names that makes the vector `acceleration`, with `complacency: 1f - Rating`, `fitness: 0.75f` and `forwardRange: 0.1f`. The remaining names are `accuracy`, `aggression`, `continuation`, `latency`, `patience`, `speed`, `composure` and `intuition`. I rename the comment above to talk about complacency instead of inconsistency, since it explains the `1 - Rating` inversion. I could reorder the arguments to match the new declaration order, but since they are all named that gains nothing and makes review harder.

A test should construct this character at a known rating, for example 0.8, and check a few things:
- complacency is 0.2;
- fitness is 0.75 and forwardRange is 0.1 regardless of rating;
- the other scalar skills equal the rating.

It should also check that building the breakouts, killer returns and patterns succeeds. If practical, it should confirm that the pattern factories carry the intended shot counts.